Selecting a game row can throw a missing-key error when the previously selected row has no cell currently mapped to it, for example after it scrolls out of view. Also, selecting a row programmatically leaves the old row's highlight showing. Selection should always move cleanly, with exactly one row highlighted.

In the click handler, when m_SelectedIndex is not -1, the code indexes m_IndCellMap[m_SelectedIndex] to clear IsSelected on the old cell. It does this without checking that the key exists. If the old row currently has no cell in the map, probably because its cell was recycled or never created, the dictionary lookup throws. Select(int) has the opposite problem: it never clears the old highlight at all, so a cell still bound to the previous index stays highlighted.

I'm guarding the click path with ContainsKey on m_SelectedIndex. I'm also giving Select the same guarded clear before it assigns the new index, so both paths behave alike. I'm keeping m_SelectedIndex as the source of truth and not walking every cell, since the map already tells me whether the old row has a cell. Tests should cover clicking after the old row's cell is unmapped (no exception) and calling Select twice (the first cell is no longer selected).